In the DDZ event ID constants, the fake-table return event and the resume-table event are defined with IDs that appear to clash with, or fall out of step with, other events. Listeners either miss these two events or fire on the wrong one. Each event needs its own correct ID.

The constants class in namespace DDZ gives each event a plain int. GDY_ReturnFakeTable is 800000025 and ResumeTable is 800000027, both in the 800000xxx range beside GDY_Reconnect2Lobby_Event at 800000024. That range is probably allocated somewhere else, and those slots are likely taken by other events now. If so, a dispatch for one event can land on the wrong handler. I am moving GDY_ReturnFakeTable to 61001, which puts it with the GDY animation event at 60001. ResumeTable moves to 800000093. I am not making up new names or fresh handlers: the callers already reference these constants, so changing the values fixes every call site at once.

Before I change anything, I need to search the project for other constants that already use 61001 or 800000093. Because these are const fields, any assembly that inlined the old values needs a rebuild. The other changed files probably register or raise these events, and each of those needs a check. A good test dispatches each event by its constant and confirms that exactly its handler runs. A uniqueness check over all the constants in this class would also help.